Saving and reloading a document changes its page size: Height and Width are saved as decimals but come back as whole numbers, so a saved height of 85.6 loads as 86. On Mono, saving fails because the page and printer settings objects cannot be serialized, and with no printer installed reading those settings throws. Documents should round-trip their exact size, printer choice, orientation, paper and margins on both .NET and Mono. Saving should still work when no printer is present. Files saved in the old format must still load.

The load constructor reads "Height" and "Width" with GetInt32, even though GetObjectData writes them as the decimal properties. The formatter converter quietly rounds them, and the comments in the code admit it: 85.6 becomes 86. Height is a decimal property and the doc comment says so, so I see no reason to keep the lossy read. Reading both keys with GetDecimal fixes it. Existing files already hold decimals, so they read back fine. The doc comments on Height, on GetObjectData and beside the AddValue calls describe the old rounding, and they need to say instead that the values come back as decimals.

The printer side is the bigger problem. GetObjectData hands DocumentPageSettings and DocumentPrinterSettings straight to the formatter. On Mono those types cannot be serialized, so the whole save breaks, not just these keys. Marking them optional won't help, because the formatter fails when it walks the graph, not when AddValue runs. I could wrap them in a serializable surrogate class. Writing the few values that matter as plain data is simpler and keeps the fix in this class. Those values are the printer name, Landscape, PaperSize and Margins. I write PrinterName only when DocumentPrinterSettings is not null. I put the three page values into an object array under "PageSettingsValues". I guard that call with a try, because the PageSettings getters throw when no printer is installed, and in that case the key is simply left out. I still need to check that PaperSize and Margins serialize under Mono's formatter. If they don't, the failure comes at save time, and the try around AddValue won't catch it.

On load, I keep the existing read of "DocumentPrinterSettings" so older files still restore their settings where the runtime can deserialize them. After it come the new keys. I build a fresh PrinterSettings and set its PrinterName from the saved name. Then I build a PageSettings tied to that printer when there is one, or a bare one when there isn't, and apply the three values. Each step sits in its own try/catch like the rest of the constructor, so a missing key leaves whatever was there. A missing key can come from an old file, a save with no printer, or a failed cast. If the saved printer isn't installed on this machine, PrinterSettings accepts the name anyway. That seems better than dropping it, and the print path probably copes with an invalid printer already, though that is worth a look.

The GetObjectData summary also has to stop listing the page and printer settings among the values stored as objects. A reader of that comment would otherwise assume they still need serializable types.

Elsewhere, places that size the draw area multiply Document.Width and Document.Height by a double conversion factor and by Zoom. C# has no implicit mix of decimal and double, so those expressions need an explicit cast to double. I'll check the ruler and any other size computations for the same pattern.

A test should cover several things. It should save and load a document with a height of 85.6 and a fractional width, and assert they come back unchanged. It should round-trip landscape orientation, a paper size and margins where a printer exists. It should confirm that a save with no printer installed completes and the reload keeps the default page settings. It should confirm that a file written with the old DocumentPageSettings and DocumentPrinterSettings keys still loads. Finally, it should run the save path under Mono to show that the formatter no longer fails.